The shared common library and the message-box types in ElraDor.WPFWindow have been renamed from the BELMETRA_ prefix to ETRIMP_. This view model, the invoice-notification screen under MilaVik.RiskControl, still points at the old common namespace and the old message-box class and enum names, so it no longer matches the rest of the solution. I want it moved over to the renamed types so that it compiles against the renamed libraries again. The two validation prompts, missing contract information and an empty table, must behave exactly as they do now.

Right now the file imports BELMETRA_Common. In the save path it checks two things. When BottomCollectionSelectedItemGxht is null it shows Messages.AMSA007, and when KpTzdData.Count is zero it shows Messages.AMSA010. Both go through ElraDor.WPFWindow.BELMETRA_MessageBoxWPF.Show with Error caption, Error icon and OK button, and then return. The need comes from the rename. The common assembly and the WPF message-box class, caption, icon and button enums now carry the ETRIMP_ prefix, so every reference here has to follow.

I'm keeping this to a mechanical rename. The calls are already fully qualified with ElraDor.WPFWindow, so I only swap the prefix on the type names. I won't add a using and shorten the calls, which is a style change I don't want mixed into a rename. The arguments stay as they are: null owner, the same Messages keys, Error caption and icon, OK button, and the early returns. The using for BELMETRA_Common becomes ETRIMP_Common. Whether anything in this file actually relies on that namespace still needs a look, but swapping the using is harmless either way.

Other view models across the solution need the same treatment, including those that also import the business-logic namespace. In one place the old code imports BELMETRA_Common.CommonEnum as a namespace, and there it becomes a using static on the class. That shows CommonEnum is a type and deserves care wherever it appears. Testing is mostly a build over the whole solution, plus a manual check that both error prompts still appear with the same text, caption and icon.